The bill quantity view has no way to run a bill check, and the 清单检查 window does not work against the current model. It still expects members the document, the item tree and the bill items no longer provide, and the listing step it relies on does not exist. Users want a 清单检查 entry in the view's right-click menu. Ticking a check and running it should list the bills that fail the check, either in the active catalog or across the whole project. In particular, the "no unit" check should flag items whose unit is empty or only spaces, and it should not fail on a missing unit.

The check window's code is out of step with the model. It loops over `workspace.EngModel.Document.Fxgc`, but the collection is `Fxgcs`. It assigns the tree's rows through `tlXmList.Handle`, where the list has to go to `Items`. It reads the focused row with `GetFocusedDataRow`, but the tree offers `GetFocusedRowValue<XmItem>()` through the `RaldaZa.Framework.UIBase` namespace, which needs a using. It hands `catalog.Dos` a delegate over `ProjectObject`, but the catalog walk takes `Func<Element, bool>`. Both the whole-project loop and the single-catalog path call `FilterList(fg)`, and no such method exists. I believe the close path calls `CheckWindiwStatus`, which is also missing, but I still need to confirm that. The name is odd, but I'll keep it so the existing calls resolve. All it has to do is clear `doAction` so the window stops reacting to view changes once it closes.

`FilterList(GcCatalog)` is the core piece. It walks every element under the catalog with `Dos` and returns false so the walk never stops early. It keeps each `XmItem` that `FilterXm` flags, pushes the result into `tlXmList.Items`, and returns how many it added, so the whole-project loop can add up per-catalog counts into `sum`. I could have reused the `dxg.CheckContainer` path the other branch uses. That path, though, shows a list prepared elsewhere and skips the ticked checks, and the menu entry has to respect the checkboxes.

The subtle part is accumulation. In 整个工程 mode the loop calls `FilterList` once per sub-item work, so the list must carry over between calls and reset only at the first one. I reset `_checkXmItems` when it is null, when the whole-project radio is off, or when `Fxgcs.IndexOf(catalog as Fxgc)` is `<= 0`. That condition covers index 0, and also -1 for a catalog that isn't a top-level `Fxgc`, where `as` yields null. I'm assuming the form's `Document` property resolves to the same document; I should verify that. The list is deduplicated by reference, so an item reached twice is counted once. A null catalog returns 0 without touching the tree.

Two comparisons need hardening. `xm.DW.Trim() == ""` throws when DW is null. `string.IsNullOrWhiteSpace` treats null, empty and blank alike, which is what "no unit" means to a user. `FromType == type` is the other: `XmItem.FromType` is now an `XmType`, and the `type` this form compares against is probably a different enum or type, so a direct `==` may not hold. Comparing the names via `ToString()` keeps the meaning without depending on which enum `type` is. I apply it in both places that filter by source.

Outside this form, `XmItem` has to expose `FromType` and the other fields the checks read. `GcCatalog` needs `Dos` and `Ancestors`. `BillQuantityForm` needs the 清单检查 menu item, which gets the singleton, sets `WorkSpace` and `ParentView`, then calls `Init` and `Show`. It also needs a `CurGcCatalog` that returns the active catalog, or null when there is no workspace.

The test should open the real view on a project section holding two bills. One has DW set to a single space and the other has "m2". It should trigger 清单检查 from the `tlItems` menu, tick `checkBoxDW`, and click `button1`. It should then assert that `tlXmList` lists the blank-unit item by reference and does not list the one with a unit. That covers whitespace handling, the menu wiring, the tree walk and the `Items` binding in one pass. The form has to be closed in a finally block so later tests don't find a stray instance.